On the dimensions step of the new-template wizard, the entry boxes sit over the diagram with no captions, so users have to guess which box is which. The single-sided form should label its two boxes "Length" and "Width". The front/back/spine form that builds on it should label its boxes "Front", "Back" and "Spine", with the same "Length" caption. Without captions people are likely to type a value into the wrong box and end up with a template that has the wrong measurements.

Right now DimensionsSingleSidedNewTempUI puts txtLength and txtFrontWidth inside pnlImage, on the white diagram panel, next to the Back, Next and Cancel buttons. Nothing in the panel says what either box is for. DimensionsNewTempUI inherits that panel and adds txtBackWidth and txtSpineWidth, so in that form there are four unlabelled boxes. The number fields themselves work fine; the only thing missing is a caption for each one.

I'll add AutoSize labels inside pnlImage so they sit on the diagram beside their boxes: lblLength reading "Length" at (95, 167) and lblFrontWidth reading "Width" at (432, 326). The front box has two meanings. On a single-sided template it is simply the width. On the three-panel template it is the front panel. So I'll declare lblFrontWidth as protected, and the derived form's InitializeComponent can change its Text to "Front" without needing a second label stacked on top. lblLength keeps the same wording in both forms, so it can stay private. The derived form gets its own lblBackWidth ("Back") at (218, 326) and lblSpineWidth ("Spine") at (323, 344). I'll give the labels TabIndex values 20 through 23. Labels don't take focus, so tabbing between the boxes should not change.

A few things still need a look. The "Front" text only wins if the derived form's InitializeComponent runs after the base one, which is probably how the constructors chain, but I should confirm it. The positions are my estimates, so I need to check in the designer that no caption covers a text box or the diagram lines. A good manual test is to open each form and confirm it shows the expected captions: "Length" and "Width" on the single-sided form, and "Length", "Front", "Back" and "Spine" on the other.